Under Mono, registering the Tekla tools reads the attributes of every method on each tool type, private helpers included. A private helper whose signature names a Tekla host type then forces that host assembly to load, which breaks or slows registration. Registration should read only the tool methods themselves.

WithTeklaTools<T> walks typeof(T).GetMethods with Instance, Static, Public and NonPublic, then calls GetCustomAttribute<McpServerToolAttribute> on each method. Under Mono, reading a method's custom attributes can resolve the types in its signature. So a private helper that takes something like a DrawingHandler pulls in the host assembly, even though it is not a tool. Every tool method is public, so dropping NonPublic loses nothing and stops those helpers from being read. Keeping the private methods and filtering them by name or signature first would still need reflection over them, and that is harder to reason about than never enumerating them.

The same flag set also appears in the other scans over tool types: the catalog and test scans, MovedToDrawingEdit, and ToolMethods. Those should drop NonPublic too, so none of them reads non-public methods. A public helper that names host types would still load them; those helpers move onto a separate class such as OpenDrawing. Compiler-generated closures that capture fields can also become methods of the type, which is why the resource's Describe copies into locals first. A test should check that WithTeklaTools registers exactly the expected tool names, and that no tool method is non-public. The check for non-public tools has to scan separately, because the new scan would skip them silently.